The checkout test only covers typing a card number by hand. It never exercises scanning a card with the camera. We want the test to cover filling the card number by scan, including the camera permission being granted and not asked for again on a second scan, so that regressions in this flow get caught.

Right now the payment test enters 4111111111111112, checks for the "Please enter a valid card number." error, and then after tapping OK types 4111111111111111 by hand before tapping CallToAction and ButtonContainer twice. The scan path is never touched. I want to keep the invalid-number check as it is and replace the second manual entry with a simulated card scan. The harness probably offers a "card" command that takes number, month, year, CVV and postal code, and I would follow that with "tap CardScanButton". Then I assert "CAMERA (granted)" and that CardNumber holds "4111111111111111". That proves the scanner result reaches the field, not just that typing works.

The edge case is permission handling. I tap the scan button a second time and assert the screen lacks "Permission asked", which checks that an already granted permission is not requested again. The rest of the flow is unchanged: CallToAction, ButtonContainer twice, then "Thank you!" and "$12.11". This matches the search test, which also moves to checking a granted permission and driving a simulated sensor.